When Euphony runs under Mono, the check for an already-running instance compares process names. Every Mono program shares the runtime's name, so unrelated Mono apps can be mistaken for Euphony. The check should find only other processes actually running Euphony's executable.

The method that looks for a running instance takes the current process's name and collects every process with that name via Process.GetProcessesByName. It then loops over them and returns a match or null. On .NET the name is the executable's, so this works. Under Mono the process name is the runtime's ("mono" or a variant), so any other Mono program becomes a candidate. That can wrongly report Euphony as already running, or hand back the wrong process.

I'd keep the existing name lookup for non-Mono runs, so Windows behaviour is unchanged. When Type.GetType("Mono.Runtime") is non-null, I'd replace the candidate list with a filter over all processes. A process qualifies when its name starts with "mono" and one of its /proc/<pid>/cmdline arguments (NUL-separated) has the same file name as Location. Processes that exit while being scanned, or whose cmdline can't be read, must count as non-matches, so the filter catches exceptions and returns false. This depends on Linux's /proc. A test should show that another Mono app is ignored and that a second Euphony instance is still detected.